On Mono, the orders grid on the customer form doesn't pick up edits made in the order text boxes (TextBox4, TextBox5, TextBox6). The changed value only appears in the grid later. Editing an order's date, amount or article should show in the grid right away, as it does on .NET.

Today the order fields are bound through BSBestellungen. On .NET the BindingSource notices when the current order's property changes, so the grid repaints that row. Mono's BindingSource doesn't watch the current item's properties. After the text box writes the value back, nothing tells the grid, so the row keeps showing the old content. Making the order class raise change notifications would probably help, but it touches the persisted model. It is simpler to react at the point the edit is committed: once TextBox4, TextBox5 or TextBox6 is validated, call ResetCurrentItem on BSBestellungen, which makes the grid redraw the current row. Validated runs after the binding has pushed the value, so the reset sees the new data.

Edge case: with no current order, ResetCurrentItem should do nothing harmful. A test should add an order, type into TextBox6, and check that the grid's CellPainting receives the new text, for example "Tische", straight after typing.